In the method that builds a DataTable and shows it in a grid dialog together with the invoice calculation object, the local variables for that dialog and its result are spelled with an odd "dpgdv" fragment. It does not match the form's class name, frm_dgv, so the code is harder to read and search. The locals should be named consistently after the form, with no change in behaviour.

Right now the method declares l_frm_dpgdv as a frm_dgv and l_frm_dpgdv_result as a DialogResult. It creates the form from l_datatable and string.Empty, then sets p_immer_im_vordergrund_halten, p_std_buttons_v2 to ok, p_rechnung_02, and p_hinweis_anzeigen from the negated p_berechnungsfehler_hinweis_nicht_mehr_anzeigen flag. It then calls ShowDialog inside a try block that bumps l_aufruf_z, and disposes the form afterwards. The "dpgdv" spelling is unclear; it most likely should just follow the class name. A search for "frm_dgv" misses these locals today, and a reader has to stop and wonder whether a different form is meant.

I'll rename both locals to l_frm_dgv and l_frm_dgv_result. Every place that uses them changes too: the declarations, the null reset, the construction, the property assignments, the result reset to DialogResult.None, the ShowDialog call and the Dispose call. I am not extracting a helper or restructuring the dialog handling, because the goal is only clarity. Both names are method-local, so nothing outside the method can depend on them, and no other file needs to change. I should still search the method for any leftover "dpgdv" reference, since a missed one would fail to compile, and check that the new names don't clash with existing locals. Behaviour stays identical, so the only test needed is that the project builds and the dialog still opens and closes as before.